On a rotated FlexChart, the initial axis limits land on the wrong axis. The horizontal axis gets the range meant for the vertical one, and the vertical axis gets the horizontal one's. Anything that depends on those initial limits, such as restoring or resetting the view, then works from a transposed range. Each screen axis in a rotated chart should get its own initial limits.

In ExchangeAxesMinAndMax, the rotated branch copies chart.AxisYInitM into ax._initMin/_initMax and chart.AxisXInitM into ay's, crossing them over the same way it does for the actual-limit lists (axisYM feeding ax, and so on). That crossover suits the actual-limit lists, which hold data-space X and Y. The initial-limit lists, though, are recorded from limits that have already been swapped for rotation, so AxisXInitM already describes the screen X axis. Crossing them a second time undoes the swap. A rotated chart whose AxisXInitM and AxisYInitM each hold two values ends up with ax holding the vertical range and ay the horizontal one.

The fix is to have the rotated branch copy AxisXInitM into ax and AxisYInitM into ay, while leaving the actual-limit mapping through axisYM/axisXM as it is. I could instead stop swapping when the initial lists are recorded. But I'd have to track down every place that records or reads them, and that could disturb callers that rely on their current contents. So I'm keeping the fix local. The Count == 2 guards stay, so an empty or partial list still leaves _initMin/_initMax untouched. The non-rotated branch doesn't change, and the doc comment needs updating to describe the new mapping. A test should rotate a chart whose X and Y ranges differ and check that ax._initMin/_initMax match AxisXInitM and ay's match AxisYInitM. It should also check that the actual limits are still crossed.